Test method names across the service test suites carry short code prefixes such as C18_, C19_ and P16_. These codes say nothing about behaviour and clutter test output. Some codes also repeat across classes: C12_ and C1_ each appear twice. Tests should be named only by what they check.

In this class, the debt repayment theory is named C18_Debt_repayment_leaves_what_the_bank_says_unpaid and the look-up fact is named C19_Order_look_up. The prefixes look like a numbering scheme, but its meaning is unclear. It is not applied consistently either: ProcessWideTests reuses C12_ and C1_, which TransactionTests and CoreJobTests already hold. I drop the prefix and keep the descriptive part exactly as it is. Only method names change. The InlineData rows (true, 0) and (false, 150), the parameters and the test bodies stay the same.

I do the same across the other classes: Core job, transactions, reports, restaurants, process-wide, DaData and promos. The promo methods start with a lowercase word, so once the prefix goes I capitalise that first letter, which fits the other names. Nothing calls test methods by name. I still need to check whether any test filters or CI scripts match on the old prefixes. No new test is needed. The suite only has to build and discover the same tests under the new names.